In the static map from RemotePaymentState to PaymentActionFailedExceptionReason, the first entry is written with an explicit cast on a zero value, unlike how the zero reason is meant to read. The entry should use a bare 0 and keep the same mapping.

The dictionary RemotePaymentStateToPaymentActionFailedExceptionReason maps remote state 1 to reason 0, state 2 to reason 1, and so on. Every value carries an explicit enum cast. For the zero entry that cast isn't needed, because C# converts a literal 0 to any enum type implicitly. I only want to change how that entry is written. The stored value should stay exactly the same. Only the zero value can lose its cast; the other values must keep theirs, or they won't compile. The keys keep their casts for the same reason, and I'm not touching any other entries.

This is only a change to how the code reads. It shouldn't affect behavior, and since the map is filled once when the class is first used, loading the class shouldn't change either. No other files change alongside this, so none need a look to stay consistent. A test should check that looking up RemotePaymentState 1 still gives reason value 0, and that the other mappings are the same as before.